The AmmPhRedoxIon functional-test view model, like several NineFocus and Cellula siblings, uses its own ad-hoc checklist state names, such as Init, WaitForUser and Done. It also builds the cleaning SOP document key from a member of the activity. Every checklist screen should use one shared set of lifecycle states and look up the SOP document the same way, without depending on that activity member.

The instruction getter switches on _activity.State, and Init, WaitForUser and Done each pick the selection wording or the plain button instruction. Other view models list the same three-way grouping under entirely different names, such as Initial/Checking/Adding, PerformTest/Tested/Target and Prepared/Ongoing/Submitted. The comments make clear they all mean the same lifecycle. The ChecklistActivityState values all these view models now switch on are AwaitingStart, Started and ReadyToFinish, so I map this file's three cases onto those. The body under the cases, the ModuleList.Count > 1 and IsSelectable check and its wording, stays as it is. What the switch does for any other state still needs a look; some siblings throw ArgumentOutOfRangeException there.

Link and HasLink pass nameof(_activity.CleaningSopDocumentNumber), which is just the string "CleaningSopDocumentNumber". I replace it with that literal. The key the media manager receives does not change, but the code no longer needs CleaningSopDocumentNumber on the activity. A test should check the instruction for each of the three states, with and without a selectable multi-module list. It should also check that OpenDocument and IsDocumentAvailable are called with "CleaningSopDocumentNumber".